The fight event class that the lesson (tutorial) manager listens to has a name that is unclear and says nothing about its job. That makes the subscriptions to hero death, fight end, charge start, manual activation and first scene touch hard to read and hard to search for. It should carry a name that says it is the hub for fight events, and every use should follow. Also, asking the lesson manager whether the pointer is over UI today requires an object and a nav-mesh flag, even when there is neither. Callers, including the script side, should be able to ask with no arguments.

The lesson manager hooks five handlers onto a static event class in the MelneLor namespace whose name, T17956EE, is unclear. The handlers are OnShoudongActive, OnFirstTouchScene, OnHeroDie, OnStartCharge and OnFightEnd. They are subscribed in the setup block next to the LMEvent and WndManage callbacks, and some are unsubscribed in OnDestroy. Anyone tracing why a tutorial step reacts to a hero dying has to know that this opaque type is where fight events live. Giving the class a descriptive name, FightEventHub, fixes that at the source.

In this file that means swapping the type name at each += and -= site. I need to keep the add and remove pairs that exist now matched exactly, so that no handler changes whether it gets unsubscribed. Every other file that refers to the old name also has to be updated in the same step, and I still need to check that project-wide. That includes any script binding or generated wrapper that exports the type by name, because a stale reference there would only break at runtime on the script side.

The second need is IsOverUI. It takes a GameObject and an _isNavMesh flag and forwards both to CheckLessonClick once UICamera.Raycast hits at the mouse position. Most callers that only want to know whether the click landed on UI have no object to pass. I considered adding a separate parameterless overload, which the existing single-signature method would easily allow. Default values of null and false keep one entry point, though, and existing two-argument callers stay source-compatible. One method is also simpler to expose to scripts. One caveat is that C# defaults are applied at compile time. Any reflection-based or generated binding may not honour them, so I need to check how the script layer calls this method and possibly regenerate its wrapper.

The edge case that matters is the null object. With the defaults, CheckLessonClick receives null and false. I need to confirm that CheckLessonClick tolerates a null GameObject and does not dereference it, at least on the non-nav-mesh path. Otherwise the new convenience call would throw exactly when the raycast hits UI. Behaviour for callers who already pass both arguments does not change.

For testing, I want to pin down three things. First, each renamed subscription still fires its handler, for example that raising the hero-death event reaches OnHeroDie. Second, destroying the manager still detaches OnShoudongActive, OnFirstTouchScene and OnHeroDie. Third, IsOverUI() with no arguments returns the same result as IsOverUI(null, false), both with the pointer over a UI widget and away from it, and does not throw.